Two of the Supabase integration tests no longer fit the current API. The quota test depends on a test-only lowered limit and an old plan name. The dunning-dispatch reservation test still passes a free-text purpose string where a typed purpose is now expected. Both tests should express their scenarios against the real quota size and the typed dispatch purposes. That way they exercise behaviour a customer would actually hit, and they keep building and meaningfully guarding the limit and the reservation handover between two workstations.

The quota test currently registers the company under the plan "Standard" and sets `BelegKontingentSperre.AnsichtGrenze = 1`. It then adds one invoice through `AddDokumentAsync`, checks that `ZaehleKontingentBelegeAsync` counts one, and expects the second add to throw `BelegKontingentErreichtException`. The `finally` block resets the override. The reservation test passes the string "Mahnung" to `ReserviereVersandAsync` for both workstations. The reservation API probably now takes a `MahnVersandReservierungZweck` instead, and the override-based setup no longer reflects how the limit is meant to be tested.

For the quota test, I want it to run against the real allowance, `BelegKontingent.Basis`, rather than an artificially lowered cap. The test builds `Basis` invoices with the existing `Rechnung(nr)` helper and stamps each with the company id. It inserts them directly through `db.Client.From<Dokument>()` so that setup does not itself go through the guarded add path. Only after that does it register the plan, now named "Rechnung", with `TarifMelden`. The assertions become: the count in the ±40-day window equals `Basis`, and adding invoice number `Basis + 1` through `AddDokumentAsync` throws. The `finally` block then only needs `Vergessen(firma)`. I prefer this over keeping the override because the override tested a number nobody ships. The exact meaning of the plan name and the ordering relative to registration still need a look in the quota code, but I won't rely on anything beyond what the exception assertion pins.

One edge is that the count window spans today ±40 days. The helper-produced invoices probably fall inside it, but if other data for the same company sits in the window the equality could drift. The test account is presumably fresh per run, which I should confirm.

For the reservation test, the first workstation reserves with `Email` and the second with `Post`. That keeps the scenario meaningful: a different purpose still finds the slot held by `erster`, and after `BeendeVersandAsync` with `versendet: false` the second one takes over with its own `VorgangId`. Nothing else in the test file needs to change.